Exporting a table to a new free table (ADT or DBF) from the table view fails or ends up with missing rows, and the progress window does not surface the error. The export should copy every row, and any failure it reports should reach the user.

The export loop walks the fields of the freshly created free table and calls `FieldPut` for each one that is not empty in the source. That includes a row version field, which the file probably maintains itself and refuses to have written. When the write fails, the exporter reports the failure through `ErrorFeedback.ExceptionInfo` instead of throwing. The progress window only captures exceptions thrown by its action, so the reported error is lost and the export quietly stops short.

I will skip `AdsFieldType.RowVersion` in the copy and leave the target file's own row version alone. Dropping the field from the target structure instead would change the file's layout. I will also open the connection through `DbConnection.CreateLocal`. In `Progress`, I will move `error` to a field and hook `ErrorFeedback.ExceptionInfo` so that reported exceptions are rethrown too.

That creates a second reporting path. The table copy that builds `purgeError` from its ExceptionInfo handler would then raise copy errors twice, so it should stop appending those messages and leave them to the progress window. Purge errors still go through `purgeError`.

A test should run a theory over both `.adt` and `.dbf`. It should export a three-row table with `append: false` and assert that no error is reported. It should then read the file back through a local connection and check that all three names are present.